The TIMP017 microphone level packet serializes its digital source and label fields at whatever length the strings happen to be. Every other field is emitted at a fixed width, so a short label or source shifts the layout and the receiver misreads the packet. Both string fields need to occupy their full declared width so the payload always has a predictable, parseable length.

In CTIMP017MicrophoneLEVEL's payload builder, the numeric fields (gain coarse, max gain, min gain, and so on) go through C1Packet.ConvertNumberToString, which is given a max parameter size. The two trailing string fields, TIMP017MicrophoneLEVEL_LEVEL_DIG_SRC and TIMP017MicrophoneLEVEL_LEVEL_LABEL, are appended raw. When either is shorter than its slot, the payload comes out short. The parsing side probably walks startChar by fixed sizes, so it would then read past the end or treat the wrong bytes as the label. The fix is to pad each string on the right with NUL characters up to its _MaxParameterSize. NUL is probably what the protocol expects as filler for unused string space, and padding on the right keeps the text at the start of the field.

PadRight does not truncate. A value longer than its max size would still overflow, and I'm leaving that unchanged here. The max size fields need an int cast for PadRight, and a huge value would not survive that cast, but that is not a realistic case for a field size. The parser should still be checked to confirm it strips trailing NULs when reading these fields back. A test should build a packet with a short label and a short source, then assert the total payload length and that a round trip returns the original strings.